The activity screen (the difficulty item and the activity window) still uses the old shared API: lowercase `instance` on singletons, `CurActivityType`, `CurDifficultyType` and `BattleMapName` on the game state, and lowercase window-data fields. The core framework has probably moved to new names, and the other UI windows are moving with it. The activity code needs to follow so the project builds again. Entering an activity, the level gate and the window setup must behave exactly as they do now.

Today, when `DifficultItem` is picked, it stores `_levelType` and `_difficulyType` on `ManagerGameState` as the current activity type and difficulty. If `BattleMapName` is not empty, it raises `EnterActivity` with that map name and both values, then returns. Otherwise it falls through to the random pick from the config's map list. The unlock check for type 2 returns false when `GetNormalAcLevel() + 1000 < value1`. `UIActivity.InitWindowData` sets the window type to Normal, the show mode to HideOther and the collider mode to None.

The shared API is probably renamed: `Instance` for the singleton accessor, `TeamID`, `TeamLevel` and `FightTeam` for the three game-state properties, and `WindowType`, `WindowShowMode` and `WindowColliderMode` for the window data. I'll update these call sites to the new names rather than keep aliases under the old names. Aliases would leave two spellings in use while the rest of the UI moves to the new ones. It's unclear why `FightTeam` holds what is a map name, but I'll use it as the API defines it.

The fix is a pure rename. The values written, the empty-string check, the early return and the `+ 1000` comparison all stay as they are. The writer and the reader must also stay in step. `UIActivityResult` reads the same two properties, now `TeamID` and `TeamLevel`, to build its PlayerPrefs key and the win stamina cost, so that file is renamed alongside this one. A test should check that:
- a preset map raises `EnterActivity` with that name, the level and the difficulty;
- an empty preset falls through to the random pick;
- the level gate still rejects at the same boundary;
- the window flags are unchanged.